The typed inventory table in iInventoryDataSet currently accepts rows with nothing in the stock quantities, the item-tracking flag, the item reference or the location reference. Such a row only fails later, when the database rejects it or when code reading the value hits a null. A row missing these values is not a valid inventory record and should be caught as soon as it is built in memory, with a clear error naming the column. The inventory table should treat these columns as required, the same way the checkout, job, kit, picking and transfer tables are being tightened.

Right now the table initialisation in iInventoryDataSet creates InventoryInStockQty, InventoryMinStockQty, InventoryMaxStockQty, InventoryReorderStockQty, InventoryPackedQty, InventoryItemTrackingSelect, ItemID and LocationID as plain DataColumns typed Integer, Boolean or Long. Only InventoryID gets extra settings: it is marked Unique and used as the PrimaryKey. The other columns keep the DataColumn defaults, so they allow DBNull. A new row can be added, or a field set to DBNull, and the DataTable does not object. The error surfaces further along, on save or on a typed read.

I want each of these columns to have AllowDBNull = False. I also want to set DefaultValue explicitly to DBNull.Value. That way a row built without a value gets no made-up value such as 0 or False, and adding it fails with a NoNullAllowedException. I could instead give the quantities a default of 0 and the flag a default of False. But that would silently turn a forgotten ItemID or LocationID into a bogus reference, and hide a missing in-stock count as zero. Failing loudly is the point. I am keeping the column types, the InventoryID uniqueness and the primary key as they are.

The main edge case is code that creates a row and fills these columns after adding it to the table. With the new constraint, that add will now throw. Code that loads partial rows from a query, or that stores DBNull on purpose in one of these columns, will also break. Callers of this dataset still need a look to confirm they set all eight values before Rows.Add. I am applying the same treatment across the sibling typed datasets so the behaviour is consistent. In those, the string note columns are left nullable.

A test should check three things. First, adding an inventory row with any one of the eight columns left unset raises a constraint error naming that column. Second, a fully populated row adds cleanly. Third, assigning DBNull to one of these fields on an existing row is rejected.